Marker and sync-point editing misbehaves in a few cases. Adding a sync point outside the results tab, with markers hidden, or on a cloud or HTTP file still updates the sync row, even though the sync point itself is refused. Deleting a single marker works on HTTP and local-cloud files, while clearing the list is blocked there. Typing an unparsable position into a marker cell moves the marker to a negative position. Clearing the list with no file loaded fails. These cases should be refused, or the previous value kept, so markers stay consistent.

Right now the add-sync-point handler calls AddSyncPoint with the play-head position, then computes a time and a sample offset and calls UpdateSyncPoint unconditionally. The comment there admits that UpdateSyncPoint runs even when AddSyncPoint refused, for example outside the results tab. So the sync row can be rewritten while no sync point exists. I want the handler to bail out before the offset math under the same conditions: TabState is not ResultsTab, IsHideMarkers is set, isLocalCloud is true, or the current file's sFullPath starts with "http". These probably mirror what AddSyncPoint checks internally, and I still need to confirm that they match exactly. AddSyncPoint returns nothing the caller can test, so I repeat the check at the call site instead of changing its signature. I also reword the comment so it says the update happens only when the add was not refused. GetFileInfo can return null, so the http test there is null-guarded.

Single-marker deletion calls RemoveMarkerControl and RemoveMarkerItem without any HTTP or local-cloud check. OnClearMarkerList already refuses those files with Utils.SetMark("Not Allowed for HTTP Files:", true). I apply the same check and message before removing, so deleting one marker and clearing the list behave the same. In this spot the item is dereferenced directly, and whether GetFileInfo can be null when a marker row exists still needs a look. OnClearMarkerList itself dereferences item.sFullPath straight away, so I add an early return there when no file info is available.

In the position cell edit, ConvertStringToTime returns -1 for text it cannot parse, and that value flows into the pixel conversion, so the marker lands at a negative offset. The simplest fix is to treat any negative time as a rejected edit. I restore MarkerItems[rowIdx].position to the saved editCellValue, clear editCellValue as the normal path presumably does, and return before touching the waveform. I choose reverting over clamping to zero because a typo should not silently move the marker to the start.

Tests should cover these cases. Adding a sync point on a non-results tab, with markers hidden, or on an HTTP or local-cloud file must leave the sync row untouched. On the results tab with a local file, UpdateSyncPoint must still get the computed offset. Deleting a marker on an HTTP file must keep it and show the message. An unparsable position edit must restore the old text and leave the marker where it was. Clearing the list with no file loaded must simply do nothing.